Reopening the log viewer after closing it adds another KillIntervalChanged subscription each time, so the handler runs more than once per event. Separately, the registry key read to locate iexplore.exe is never disposed. Each open should keep exactly one subscription, and the key should be released.

When logViewer is null, the code attaches MainLogViewer_KillIntervalChanged to LogViewer.MainLogViewer.KillIntervalChanged before calling ShowViewerNotDialog. MainLogViewer looks like a long-lived shared instance, so the subscription outlives the viewer form. Its own comment admits that every reopen after a close adds another one. After n reopens, one kill-interval change runs the handler n + 1 times. I'll detach the same handler just before attaching it. Removing a delegate that isn't subscribed does nothing, so the first open is fine, and every later open ends up with exactly one. The other option is to unsubscribe in logViewer_FormClosed. I'm not choosing it because it relies on that close path always running. A test should open, close and reopen the viewer several times, raise KillIntervalChanged once, and check that the handler ran once.

In the IE path lookup, the code reads "Path" from RegKey and never disposes the key, so the handle leaks. I'll wrap that read in a using block on RegKey. The else branch still needs a look to confirm it doesn't use RegKey afterward. A null "Path" value would still throw, as it does today.